A print page only moves on after printing when its forwardurl is a full address. A relative forwardurl such as "done.xml" should resolve against the print page's own address, the way other page links do, so page authors need not hard-code the server root.

The print test builds its page with forwardurl set to Server.Root plus "done.xml", so today only the absolute form is exercised. The print handling probably takes the attribute as-is, either building a Uri from it alone or handing the raw string to navigation. A bare "done.xml" then fails, or lands somewhere other than beside print.xml. Pages elsewhere are loaded by their full Uri, as with SetPage(new Uri(Server.Root + "print.xml")), so the current page address is there to resolve against. Resolving forwardurl relative to that address, as other links likely do, beats asking authors to write absolute URLs.

Combining against a base Uri leaves absolute values unchanged, so existing pages with full addresses should keep working. A page loaded from a local file path should resolve beside that file too. That is worth a look if other tests load print pages from disk. An empty or missing forwardurl needs its current behaviour checked, not changed by accident. The test should use the relative "done.xml" and still reach the done page, which shows "Printed", while producing the receipt PDF.